The shared tree item used by our dialogs cannot carry a check box state. The refresh sandbox dialog, where the user picks the child folders or files to refresh, needs a tick per node, including a partial state for a folder where only some children are ticked. Bound check boxes must update when that state changes.

Today TreeItem in com.ibm.team.foundation.ui has a name, icon, parent, an optional decorator string and a handle, but no notion of being ticked. I'll give it a nullable bool, with null meaning only some children are ticked. I'll expose it as IsTicked, whose setter raises OnPropertyChanged so a bound check box refreshes. A plain bool can't express the mixed state, so bool? is the natural fit. The new constructors chain into the existing decorator/handle constructor and then set the field, so decorator and handle behave as before, and no change notification fires during construction.

The catch is overload resolution. A five-argument overload taking bool? in the fourth slot makes the existing chained calls that pass a bare null ambiguous, so those need a (string)null cast to keep choosing the decorator overload. The refresh sandbox dialog probably also sees a TreeItem in com.ibm.team.filesystem.ui, so it needs a using alias. A test should check that the older constructors still leave the decorator null and the tick state null, that the new ones store the given state, and that setting IsTicked raises PropertyChanged for "IsTicked".